On the start-job screen, the method that handles the asset text box's chooser click is called TextAsset_CFLClicked. Its name does not match the CFLClick event it handles. Tests that click by that name pass the mismatched name. The handler name should follow the event's name, so that tests and code use the same, predictable name.

Right now the screen's initialization wires TextAsset.CFLClick to a private handler named TextAsset_CFLClicked. That handler simply raises ScreenEvents.OnAssetCFLClicked(). The tests drive the screen with t.Click(start, "TextAsset_CFLClicked"). So the test harness probably looks the handler up by its name string, and that name has drifted from the usual control_Event form. I plan to rename the handler to TextAsset_CFLClick and update the subscription to use the new name. I am keeping ScreenEvents.OnAssetCFLClicked as it is, because it is a separate event on another type, and renaming it is outside this task.

Because the harness probably resolves the handler by string, the compiler will not catch stale names. Every t.Click call that passes "TextAsset_CFLClicked" has to change, and I still need to search the other tests and screens for that string. The existing tests should keep passing unchanged apart from the name. After the click they check that the SimpleChooserScreen opens, and one of them checks that its asset list holds the expected items, FA-CNC1 and FA-CNC2.